Several tests open the result screen by setting the current level and stage by hand, and they do it inconsistently. Some set both the result and game-side values plus the stage count; others set only the result values, so the game-side level, stage number and maximum stage are whatever an earlier step left behind. I want every test that lands on the result screen after clearing a stage to start from the same complete state, with level 1 treated as having 21 stages. The launch test also repeats its boot sequence twice word for word. It should read as one launch run twice.

Today the tests reach the result screen in several ways. `NextAfterTheLevelsLastStageOpensTheDifficultyScreen` and the JobTests banner test set `ResultManager.CurrentLevel`/`CurrentStage` together with `GameManager.StageLevel`/`StageNumber`, and they set `StageSelectManager.MaxStage = 21` before `Start("Result")`. The review-dialog tests, and the later result visit in the ad test, set only the `ResultManager` fields. Those tests depend on leftover state for the game-side values and the stage count. That is fragile, and it hides what "just cleared level N, stage M" means.

I'll add one protected static helper on the shared `Play` base class. It takes a level and a stage, sets both pairs of fields, fixes `MaxStage` at 21 and starts the Result scene. It belongs on the base class rather than in each test class because both RuleTests and JobTests use it. Every hand-written setup then becomes a call. In the review test that reopens the screen, the second visit becomes `OpenResult(4, 5)`, which keeps stage 5 explicit instead of inherited. In `ReviewDialogShowsOnce...`, the bare `Start("Result")` that follows stays as it is, because it deliberately reopens the same screen to check the popup does not show again. One thing still needs a look: the review tests now also get `MaxStage = 21` and the game-side values, and probably nothing in the popup logic reads them, but I should confirm that.

For the launch test, the boot sequence is used only there, so a local function is the right scope. It sets the server, clears `StageDatas`, starts Splash, waits, and asserts Title. `Engine.Reset()` and the file writing stay between the two calls. The existing assertions stay unchanged: 82 stage entries on the first launch and 2 after the good reply. They are the check that the refactor altered no behaviour.